When a user saves an entity in a detail view and has just created a new related entity or collection item alongside it, that new record is never written to the database. Only already-stored related records should be left untouched on save. Newly created ones should be inserted together with their owner, so the user's additions are not silently lost.

Right now the save path in EntityDetailViewModel<T> walks the owner's properties. For every single DatabaseModel reference, and for every DatabaseModel item inside a generic enumerable of them, it forces dbContext.Entry(...).State to EntityState.Unchanged. That works for stored records, because saving the owner should not update them. But brand-new related objects, which Attach already marked Added, get downgraded to Unchanged too. The existing comment even admits new collection items "kept as-is earlier" are marked Unchanged. As a result, EF never inserts them, and probably the owner then refers to a row that doesn't exist.

The fix is to check the current state first and leave Added entries alone. Only non-Added entries are forced to Unchanged, in both the single-reference and the collection branch. I'm not changing this to skip the state assignment entirely, because stored related entities must still be prevented from being updated. I'll reword both comments to match. A test should save an owner with one existing and one new related entity (and likewise for a collection). It should assert that the new one is inserted and the existing one's edits are not persisted.